Two problems in the award entry form. When an award's own file format is text rather than CSV, the save dialog opens on "All files" instead of the award's filter. Separately, a malformed member number in the member-number box passes validation unnoticed, when it should be flagged like the other fields.

Where the save dialog is set up, FilterIndex is 1 only when defaultExt is "csv". The comment says index 1 is always the award's own format filter. So an award whose EntryFileFormat is not AwardEntryFileFormat.Csv, and whose default extension is "txt", falls to index 2, "All files". The fix is to compare defaultExt against the extension that matches award.EntryFileFormat rather than against "csv". I'm not going to rebuild the filter list for that one case. I should check that non-CSV formats really use "txt" as their extension.

In the validation routine, txtCallsign, txtName and others each set the error provider and clear valid, but txtMemberNo never gets checked. I'll call ValidateTxtMemberNo the same way the other fields are validated. A blank box is deliberately skipped, so memberNo still falls back to the number taken from the callsign. Tests should cover three member-number cases: blank passes, a valid number passes, and a malformed one marks the box and fails. They should also check that a text-format award preselects filter 1.